Checkers running firmware builds below 400 are never recognised as old firmware. They are read and written in the new layout, and their data is never migrated from the old one. The build number alone should decide old-firmware mode, and the one-time write-back of old-layout data should follow that same decision. The firmware updater also cannot work with this checker today. It needs to see the firmware version, build, old-firmware state, device info and port status. It also needs to open the port, re-run the firmware check and start a flash in the background, learning when and how it ended.

InitOldfirmware reads the major, minor and build numbers. Below build 480 it ignores the major and minor reads and assumes 3 and 1. It then concatenates the three into m_checkerFirmwareVersion, so 3, 1 and 450 give 31450. It compares that number against OLD_FIRMWARE_VERSION, which is 400. The constant is meant as a build threshold, but the concatenation with major and minor makes almost any real version far larger than 400. So m_oldFirmware stays false for exactly the devices it exists for. It only fires when the concatenated value falls below 400, as with a single-digit build or when TryParse fails and the version falls to 0. The write-back block further down has the same test on m_checkerFirmwareVersion. That is why old-layout data is never rewritten in the new layout.

The fix is to compare the build number fm itself against OLD_FIRMWARE_VERSION. The concatenated value is still useful as a display and ordering value, so I keep it for m_firmware. I could instead compare against a concatenated threshold such as 31400. That would tie the meaning to the assumed 3.1 prefix, and it breaks as soon as major or minor change. For the write-back condition I use m_oldFirmware instead of repeating the comparison. Then a single place decides the mode, and the block already clears m_oldFirmware before it writes. I also store fm in a new m_firmwareRevision field so callers can see the raw build. I reword the comments: a failed parse now only zeroes the version and no longer implies old firmware.

Edge cases follow from that. A failed parse no longer switches old mode on by accident. What counts now is whether fm is below 400. The 480 boundary for ignoring major and minor stays as it is. The 400 boundary is strict, so build 400 is not old. The IsNoApp guard on the write-back stays, so a device answering from its bootloader is still never rewritten. Its IsNoApp now gains a setter so the updater can clear or force it.

The updater in the other file now takes this class by ref, where it used to take a detection type. It reads p_firmware and drives the flash through this class, so several members have to become public. These include InitOldfirmware, OpenCheckerPort, read-only accessors for the firmware string, revision, device info and communication object, a settable old-firmware flag, port-busy status with a message, a connection check and a debug switch. To keep the UI responsive, the flash runs on a background thread. It sets m_waitUpdateFinish, stores Update's result in SuccessUpdateFirmware on CheckerCommunication, then raises UpdateFinish. I still need to check whether callers reset UpdateFinish before they start.

OLD_FIRMWARE_VERSION becomes public so other code can share the threshold. I also add an Enums alias for the shared enums namespace. WriteAllData's parameter order has changed on the communication side, with the calibration date now before oldFirmware. Every call site in this class that writes back data still needs a look to make sure its arguments match the new order.

A test should pin the split clearly. Build 350 should give old firmware, firmware string "3.1.350" and revision 350. Build 450 should not be old. Build 400 exactly should not be old. A parse failure should not set old mode on its own. With old firmware and an application present, the write-back should run once and clear the flag. It should not run when IsNoApp is set. For the threaded flash, UpdateFinish should become true and SuccessUpdateFirmware should carry Update's result.